With two doors, the texture on the first door's segments is mapped wrongly. Every segment's position is rescaled relative to the midpoint segment. For segments before the midpoint this gives negative coordinates, so the first door's texture is stretched or offset. Each door should get its own 0-to-1 texture span, matching how the two-door handles are placed, so both doors look consistent.

In the TwoDoor branch of this loop, i2 is the midpoint index, Floor(UBound(P,1)/2). Every segment i1 gets s1 and s2 from (SegStart - SegStart[i2]) / (1 - SegStart[i2]). That rescaling only fits the second half. For i1 below i2, SegStart[i1] is smaller than SegStart[i2], so s1 and s2 come out negative. With SegStart[i2] = 0.5, a value of 0.25 maps to -0.5 instead of 0.5. The existing comment only gives the 0.75 case, which is why the flaw is easy to miss. The fix I want is to split on i1 < i2. The first door divides by SegStart[i2], and the second keeps the current formula. That matches the per-door split the task says the two-door handles use. I should check that Add2Handles really splits at the same i2.

For edge cases, the segment starting at i2 falls in the else branch and starts at 0. The last first-door segment ends at SegStart[i2]/SegStart[i2] = 1. If SegStart[i2] were 0 the division would fail, but the old formula already divides by 1 - SegStart[i2] and has the same exposure at 1. A test should use SegStart[i2] = 0.5 and check that both 0.25 and 0.75 map to 0.5, and that no value is negative.